The RecordStatus values are written differently across the codebase, with many names for the same meaning: New/NEW/Add/ToBeAdded/Inserted, Changed/CHANGED/Dirty/Update/ToBeEdited/DataUpdated, Clear/NOCHANGE/Untouched/Fill/Saved and others. Each table and struct should use one consistent set, so readers and callers can tell what a status means.

In this case-list struct, setting a different Sequence marks the record DataUpdated. The Status setter ignores any change while the record is New, so Clear, which goes through the setter with Clear, leaves a New record New. The other tables use their own spellings for the same three or four states: pending insert, pending update, pending delete, and saved or untouched. I want one vocabulary across all of them: Insert, Change, Delete and Clean. Here that means DataUpdated becomes Change, New becomes Insert and Clear becomes Clean. I am not adding a translation layer, because the aliases are the confusion.

The behaviour has to stay the same. The guard in the setter still keys on the insert state, so a cleared Insert record stays Insert, as the comment says. The enum itself and the other files have to move to the same names together. Merge code that meant "overwrite" now sets Clean, and that needs a check against the save switches. A test should pin down three things: changing Sequence on a Clean record gives Change, on an Insert record it stays Insert, and Clear on an Insert record leaves it Insert.